The filter-menu view model is spelled "Tpye" instead of "Type" everywhere it appears: in the class name, in the fields that hold it on the filter page and on the channel page, and in the application resource key the pages use to find it. Searching the code for "TypeMenu" misses it, and the typo keeps spreading into new code. The misspelling should be corrected throughout. Filter behaviour must stay exactly the same. Both pages must still get the shared instance at runtime, and filter choices saved earlier must still restore.

The filter page keeps a reference to the shared filter view model in the field `_tpyeMenuPageViewModel`. The constructor fills it by looking up `"TpyeMenuPageViewModelDataSource"` in `Application.Current.Resources` and casting with `as`. The page then reads and writes `subTypeIndex1` through `subTypeIndex4` on it. It calls `ResetIndex` on unload and on cancel, and awaits `GetKeywordsByCategory`. The channel page holds the same instance under the same misspelled field name and resets or zeroes those indices when the user clears chips or leaves the page. Nothing is broken. The only problem is that the class, both fields and the resource key carry the "Tpye" typo, which makes the type hard to find and invites copies of the wrong spelling.

I am doing a straight rename to `TypeMenuPageViewModel`, `_typeMenuPageViewModel` and `"TypeMenuPageViewModelDataSource"`. I considered renaming only the C# identifiers and leaving the resource key string alone, since that string is the one piece that links to markup. That would leave the typo in exactly the place people search when they wonder where the instance comes from. So the key changes too, and every place that declares or looks it up has to change with it.

The resource key is the risky part. The lookup uses `as`, so a key that is missing or mismatched does not fail at startup. It gives back null, and the first call to `ResetIndex`, the index setters or `GetKeywordsByCategory` throws a null reference on either page. The resource dictionary entry that declares this object, probably in the application's XAML, still needs a look. Its key and its type name must match the new spelling, or both pages break quietly. I also need to check any `d:DataContext` or other markup that refers to the old type name.

Other things have to move with the rename. The view model source file and its class and constructor names are renamed. The generated XAML type-info file registers the type by name and has an activator method named after it. A rebuild should regenerate that file, but I will make sure the committed copy matches so that `typeof(TypeMenuPageViewModel)` resolves. Every access in both pages changes from the old field name to the new one, and I should search the whole solution for any other use of "Tpye".

On edge cases, the persisted setting is stored under `IsolatedSettingsHelper.Key_TypeMenu_Cid`, and that constant is spelled correctly and stays the same. The saved string still has the form category id followed by three comma-separated indices. Values saved before the rename therefore still parse on the next visit. Logic such as the `SelectedIndex > 0` checks, the `_keywords.Count` guards and the reset of `_categoryId` to 0 stays the same.

For testing, the main thing to check is that both the filter page and the channel page get a non-null instance from the resource lookup after the rename. I will open the filter page and pick items in each of the four lists. Then I will confirm, then cancel, and check that `ListLeafCategory` and the indices behave as before. Leaving and coming back should restore the three saved indices from the setting. On the channel page, tapping the chip images should still zero the matching sub-type index, and a refresh should still reset the filter.